When a player moves to the next step of the main menu tutorial, the pointer image's pulse from the step before keeps running. It fights the new step's move and scale, so the highlight jitters or ends up in the wrong place. Each step should animate cleanly, with only its own tween active.

Today each tutorial step builds a fresh DOTween sequence in a local variable. The sequence moves the image onto the button in 0.3 s, resets the scale, then pulses it with a yoyo scale loop of 10000 iterations. At 1.2 s each that runs for about 3.3 hours. Nothing keeps a reference to it. When the next step starts, the old looping scale is still alive and drives the same transform as the new move and scale. The pulse never ends on its own in any practical session.

I will store the sequence in a field and call Kill on the previous one before I build the next. The null-conditional call covers the first step, when nothing exists yet. GamePlayFTUE builds the same chained sequence and needs the same treatment. I considered killing every tween on the image by target. That could also stop unrelated tweens on that object, so I prefer holding the exact sequence I created. Killing the sequence probably leaves the scale wherever it stopped. That is fine because each new sequence resets the scale to 1 before it pulses. It is still worth checking what happens when the object is destroyed mid-tutorial. A test should advance two steps quickly and assert that only one sequence drives the image.